In the settings screen, the list of style groups shows before the player opens the style groups section. The list, along with its back button, should belong to the style groups panel, so it appears only when that panel is opened through the Style Groups button. The settings page should otherwise look tidy. Today the list is visible straight away, which crowds the settings page and makes the style groups button pointless.

This setup code loads the NewSettingsView prefab and only gives StyleGroupCollectionView its cell prefab, StyleGroupElementView. Nothing places the collection under StyleGroupsPanel, so when the settings open, the collection is probably active in the hierarchy even though the panel itself is hidden. The same is probably true of StyleGroupsBackButton, which only means something once the player is inside the panel. The clean fix is to parent both under StyleGroupsPanel's transform. Their visibility then follows the panel's, and I don't have to toggle each object on its own in the view code. I also load the prefab once into a local and reuse it for the cell setup and the reparenting, instead of calling Resources.Load again.

I still need to check that the SettingsView fields StyleGroupsPanel and StyleGroupsBackButton are assigned on the prefab, and that reparenting with transform.parent keeps the layout the panel expects. The test should pin two things. The collection must not be active in the hierarchy right after ShowSettingsCommand runs. After StyleGroupsButton is clicked, it should still list "Street Style" and "Office Chic".